When a reconnecting WebSocket wrapper is disposed, the underlying connection stays open. The reconnect loop also gets one more attempt after its pending delay, so a discarded object can keep a live socket. Disposing should shut the connection down cleanly. Reopening after a dispose or disconnect should start from fresh reconnection state.

Today Dispose(disposing) only sets reconnected = true. The existing comment admits this leaves the reconnect loop running until its next check, and it still makes one more attempt after the pending delay. Nothing closes streamingConn, and the Closed and Opened handlers stay attached to webSocketClient. Those handlers can probably fire again and re-enter the reconnect logic while the object is being torn down.

When disposing, I'll still set reconnected, but I'll also set isDisconnecting. Then I unhook ReconnectingWebSocket_Closed and ReconnectingWebSocket_Opened before calling streamingConn?.Close(). Unhooking first means the close we start ourselves doesn't trigger a reconnect. Open() needs the matching reset: it clears reconnectionCount under lockObj and clears isDisconnecting, so a later open isn't treated as a disconnect. I still need to check how the loop reads isDisconnecting. A test should pin down that disposing closes the stream and that no reconnect happens afterward.